When a media item is replaced, its cached thumbnail under the local media folder stays behind. The next refresh shows the old thumbnail next to the new file. Replacing media should also discard the cached thumbnail so that the current one appears.

After the update command runs, DeleteMediaFile builds the cached file's path from LastMediaPath, the GUID and the original extension. If that path is not empty it calls File.Delete, which forces the refresh to download the file again. Thumbnails are also cached locally, under the same folder, as the GUID plus "_thmb.png". Nothing removes them, so a replaced item keeps its stale thumbnail. The companion edits in the other views delete that same GUID-based thumbnail name under LastPresMediaPath before reloading, and that matches this naming.

The simplest fix is to delete the thumbnail inside DeleteMediaFile, next to the media file, using the guid already passed in. I also need to update the comment at the call site. File.Delete does not complain about a missing file, so an item without a cached thumbnail is fine. The thumbnail is only deleted when mediaPathFile is not empty, and I should probably check whether that is acceptable. A test should replace media and confirm that both cached files are gone before the refresh.